Some API routes that read or write stored data, such as /GetSalesEmployees, /UpdateProfile and /UpdateChecks, should refuse requests that carry no token, and the tests need to keep passing once they do. The billing test's payment helper currently posts to /UpdateChecks from an unauthenticated client, so it would start failing.

In BillingTests, the Pay helper builds a fresh client with Api.Factory.CreateClient() and posts an UpdateCheckDepositModel to /UpdateChecks. That client carries no token. It works only while /UpdateChecks accepts anonymous calls. Once the route requires authentication, this post gets 401, and every billing test that records a payment breaks at the status assertion. The class already has a Client that it uses for the GenerateInvoices call. It is probably the authenticated one from Api.Client(), so Pay should post through it instead of making its own anonymous client.

The people tests that hit /GetSalesEmployees and /UpdateProfile need the same fix. They should switch to await Api.Client(). The payload, the check number "0042" and the OK assertion stay exactly as they are. The anonymous case gets its own pinned test in AuthTests: a request with no token to each of these three routes must return Unauthorized.